In the settings code, two spots assign a value to a local and use it only on the next line: the result of loading the file before building a Settings, and each filtered route output before adding it to the kept list. Inline those values so the loading and filtering code reads more directly. Behaviour must not change.

The load path calls LoadFile, falls back to a new SettingsFile when it returns null, keeps that in a local named file, and passes it to the Settings constructor. In the extraOutputs filtering loop, each output goes through ReadableFields<RouteOutput> into a local named output, which is then added to kept. Neither local is read again or makes the code clearer, so each can become a single expression. Evaluation order is unchanged: LoadFile (with its log) still runs before the constructor, and the null-coalescing fallback still covers a missing, unreadable or non-settings file.

I keep the comments as they are, because they still describe the behaviour, including empty outputs staying in place until Decode drops them for lacking a uid. This is a pure refactor, so I add no new test. The existing tests for loading defaults and for filtering extraOutputs should keep passing without edits.